The item header panel is reused between items. When it first shows an equipment piece that has a devour level, it displays "+N" as the breakthrough level. If it is then set up with a plain table item, the "+N" stays visible. That shows a breakthrough level the item does not have. The label should be hidden for any item that is not devoured equipment.

The header's Setup path already resets some per-item widgets before filling in the new item. It hides m_uiSpriteNoIdentify when appropriate and calls CommonDesigner.SetObjectVisable to hide m_uiDissatisfyUseSwitch. m_uiEquipBreakThroughLevel is not part of that reset. Only the equipment branch touches it, where it writes "+N" from nDevourLevel. A table item (an ItemBaseData) never enters that branch, so the label keeps whatever the previous equipment left behind. The fix is to hide it in the same reset block, next to the m_uiDissatisfyUseSwitch call. The equipment branch probably re-enables it when it sets the text, but I still need to check that it does SetActive(true) and does not rely on the label staying visible. Otherwise devoured equipment would lose its "+N" too.

The regression test builds a UiItemHeadInfoPanel. It nulls m_uiLabelNomalItemCount and m_uiEquipSmallTips, because those read the bag. It sets up an authenticated CEquipItemInfo with nDevourLevel 3 and asserts the label text is "+3". It then sets up the plain table item for the same ItemId and asserts the label's gameObject is not active. This pins down the positive case's "+3" text, though not its visibility, and the stale-state case.